The embedded layout code reads Control.DeviceDpi directly. That property does not exist in Mono's WinForms, so on Mono the methods that scale and lay out the embedded view fail as soon as they are compiled, and the window cannot lay itself out. The view should run under Mono too, falling back to 96 DPI there. Behaviour on .NET Framework, where the property exists, should stay as it is.

Two places read DeviceDpi. EmbeddedPixels converts 96-DPI logical units to device pixels as logical * DeviceDpi / 96, rounded. The layout method divides ClientSize width and height by DeviceDpi to get logical sizes, and below 1100 logical pixels it stacks the cards. On Mono, Control has no DeviceDpi. The JIT resolves that member reference when it compiles the method, so the failure happens before any branch runs. A check inside the same method, such as a conditional around the property access, does not help. The only thing that works is to keep the reference out of any method that Mono will compile.

I'll add an EmbeddedDpi helper. It checks whether typeof(Control).GetProperty("DeviceDpi") is non-null and, only in that case, calls a tiny ReadDeviceDpi wrapper. Otherwise it returns 96. The wrapper needs NoInlining, because inlining would pull the reference back into the caller's compiled body. Reflection is used only for the existence test, so the real read stays a normal property access. Both call sites route through EmbeddedDpi. With 96 as the fallback, logical and device units coincide on Mono and the stacking threshold still applies. A test should pin down that 46 maps to 69 at 144 DPI, that the 1100 threshold holds at 96, and that a Mono run lays out without throwing.